Two FaultInfo objects that describe the same fault are not treated as equal when their FaultFDE or EngineeringData byte arrays are separate instances with identical contents. This happens with any record that is decoded or loaded twice. As a result, deduplication, lookups in dictionaries or hash sets, and change detection treat identical faults as different. Equality should compare the byte payloads by their contents. The hash code must agree with that, so two faults that are equal by value always produce the same hash.

Right now FaultInfo.Equals compares every field through EqualityComparer<T>.Default, and that includes the two byte[] properties, FaultFDE and EngineeringData. For arrays the default comparer falls back to Object.Equals, which compares references. So two FaultInfo instances built from the same source data, each holding its own freshly allocated arrays, come out unequal even when every byte matches. GetHashCode has the same flaw. It feeds EqualityComparer<byte[]>.Default.GetHashCode into the combined hash, which is an identity hash, so equal-by-content objects almost always hash differently.

For equality I want a small private static helper that returns true when both references are the same, including both null. Otherwise it requires both to be non-null and then compares them with SequenceEqual. The reference check handles the null/null case and skips the scan when an array is shared. The null guard keeps SequenceEqual from throwing. I need to make sure the file has using System.Linq, or add it. Another option is a structural comparer such as StructuralComparisons.StructuralEqualityComparer. It works on object and needs casts, and the explicit helper reads more plainly next to the other field comparisons.

For the hash, the real requirement is consistency: content-equal arrays must contribute the same value. Hashing every byte would work, but EngineeringData may be large, and this hash could be computed often in collections. I'll use the array length, or 0 for null. Equal arrays always have equal lengths, so the contract holds. Arrays with the same length and different contents will collide on this one component. The other fields, such as MsID, FaultID, Time and Occurrence, should still separate distinct faults well enough, so the lost precision costs little. An empty array and a null array also hash the same, and that is fine, because they are still unequal under Equals.

One thing to keep in mind is that the hash now depends on mutable array contents only through the length. If someone changes the bytes inside an array after the object is in a hash set, equality changes but the hash does not. That remains correct as long as the length stays the same. Mutating a key is a problem no matter what. The remaining fields keep their existing comparers and order unchanged.

Tests should cover these cases. Two FaultInfo objects with identical fields and distinct but equal-content arrays should be equal and have equal hash codes. If one payload differs by a single byte, they should be unequal. If one object has a null array and the other an empty array, they should be unequal and must not throw. If both arrays are null, they should be equal. Finally, a HashSet should collapse two content-equal instances into one entry.